The SSL certificate exception lookup stores its loaded documents in a cryptic local named `ctd`, and the call is wrapped in extra parentheses it does not need. The code should read clearly, in line with the naming cleanup going on across the client, and the lookup should behave exactly as it does now.

The lookup loads `SslCertificateExceptionDto` documents for a single thumbprint through `_documentDatabase.LoadAsync`. It keeps the result in `ctd`, projects each one with `CreateSslCertificateException`, and returns `SingleOrDefault`, so an unknown thumbprint gives null. The name `ctd` says nothing about the contents, and the parentheses around the awaited call serve no purpose because nothing is chained onto it. I'm renaming it to `dtos`, which says this is a collection of DTOs, and dropping the parentheses.

This matches the related renames elsewhere: `conneciton` to `connection`, `tl` to `timeline`, `timelineType` to `timelineSchema`, and `PublishTimeline` to `PublishTimelineAsync`. The await, the `ConfigureAwait(false)`, the projection and the `SingleOrDefault` semantics all stay as they are, so behaviour doesn't change and no other file needs updating for this part. Existing tests should still cover a known thumbprint returning an exception and an unknown one returning null.